Debounced resize and transform work runs on a background task. It can crash or misbehave when the view is disposed mid-flight, because the sync object can become null between the null check and its use. The resize path also changes the shared view matrix off the UI thread, and the debug readout never refreshes. Resizing should apply the service's offsets reliably on the UI thread and keep the displayed debug info current.

Each debounced callback checks `_sync != null` and then reads `_sync.meta_id` again a moment later. A comment says Dispose clears `_sync`, so if Dispose runs between those two reads the second access throws. I'll read `_sync` once into a local and use only that in both the resize and transform callbacks. That keeps the intended "disposed means send nothing" behaviour without a lock. A lock seems heavier than needed when a single read closes the gap. Disposal that lands after the local is taken still sends one last call, which I accept.

The second issue is that `_m.Translate(dx, dy)` runs on the task thread. `_m` is a struct field that UI code probably reads too, and nothing tells bindings it changed. I'll marshal the translate onto the application dispatcher with BeginInvoke and raise the "DebugInfo" property change there. The `?.` on `Application.Current` makes this a silent no-op at shutdown. A test should dispose during a pending resize and expect no exception, and should check that DebugInfo notifies after the offsets apply.